The station plane dialog has three problems. When a row fails validation, the error markers sometimes land on a different row than the one being edited. Removing the last row can drop the wrong station plane from the saved data, or fail outright, so what is saved no longer matches the grid. And stations stored as intermediate planes reopen as cross planes, so applying the dialog quietly changes their type. The dialog should mark errors on the row that actually changed, keep the saved data in step with the rows after a removal, and show intermediate planes as intermediate planes.

The change handler that validates a row reads its target row from e.NewIndex everywhere. It uses that index to decide whether the row is the new row and so whether AllowUserToAddRows is switched off. It also uses it to set or clear the ErrorText on the label, station, angle and distance cells. The same method already has a local newIndex, which is probably the index adjusted for how the grid maps list positions to rows. The validation block ignores it. So the error text, and the IsNewRow check that gates adding rows, can hit a different row than the one that was validated. I want the whole block to use newIndex, so the marker, the IsNewRow test and the cleared error text all refer to the same row.

The removal branch has a related problem. After the last row is removed, it calls _stationPlaneDialogData.StationPlanes.RemoveAt(e.NewIndex), assuming the model list and the event index line up one to one. If the view list has been reordered, or the event index does not match the model's position, this removes the wrong model entry. If the index is past the end of the model list, it throws. I could try to work out the right model index, but the mapping is exactly what just proved unreliable. I would rather clear StationPlanes and refill it from the DataSource of each entry in ViewItems. That leaves the view items as the single source of truth. It costs one pass over a small list, and afterwards the model matches what the grid shows by construction.

The branch then calls rowValidation on _dataGridView.RowCount - 1 and returns. I keep that as it is. Refilling the model first means validation runs against data that matches the grid. One case to think about is ViewItems being empty after the removal. The refill then leaves an empty list, which is what the grid implies. RowCount - 1 is the existing bound, and whether it can go negative on an empty grid is worth a look, but I am not changing it here.

The third issue is in the loading code for a view item. It switches on DataSource.StationPlaneType and writes the _stationPlaneType field directly, so loading never marks the type as changed. AxisPlane, SplitPlane and one other value have their own cases, and everything else falls into the default, which becomes CrossPlane. The comment even says IntermediatePlane loads as CrossPlane. So a stored intermediate plane shows up wrong, and the next save writes it back as a cross plane. I am adding an IntermediatePlane case that sets the field directly like the others, keeping CrossPlane as the default for unknown values, and updating the comment so it no longer names IntermediatePlane.

I should check that the type column and any type-dependent logic accept IntermediatePlane as a display value. If the column's choices leave it out, the grid could reject the loaded value. That probably needs a look where the column items are filled.

Tests should cover these cases. Editing a row into an invalid state should put the error text on that row only, and fixing it should clear it there. With an invalid existing row, AllowUserToAddRows should be false, but not when the invalid row is the new row. Removing the last row should leave StationPlanes equal, in order, to the DataSource values of the remaining ViewItems. That should also hold after the list has been reordered, and it should not throw. A model entry with IntermediatePlane should load as IntermediatePlane without being flagged as changed, and an unknown numeric value should still load as CrossPlane.